The static Speed on the heist script carries over from one test to the next. Each test that cares about it resets it by hand, so a new test that forgets gets a value left behind by an earlier one. Every script load in the tests should instead begin with statics reset, as a fresh host domain would give. That keeps new setup-mission tests independent of the order they run in.

Right now the DriverSpeed test in ScriptTests writes 0f into the private static Speed by reflection before it calls DriverSpeed. It does this because Speed is static and outlives any one Script instance. In the game, each load gets a new domain, so the value starts fresh there. In the test process it does not, and a chase test that sets Speed, such as the Setup 2 insurgent chase that expects 35f, would leak into whatever test runs next.

Rather than copy the same reflection reset into each new test, I'll put it in the Heist helper, just before Host.Start, with a comment saying it mirrors a fresh domain. That makes the reset part of loading the script. The DriverSpeed test then no longer needs its own reset, probably because its setup goes through that same load path, though I should confirm that. The passenger case should still assert 0f, and the setup tests should pass whatever order they run in.